In PlayerList, two unrelated methods use the same throwaway name `num` for different things. In the leaderboard highlight code it is the number of rows the view scrolls past the top. In the content-size code it is the total row count including padding. The explaining comments also refer to `num`. Reading either block means working out what the variable holds. I want both values given names that say what they are, with the comments updated to match, and no change in behaviour.

When the loop in the highlight block reaches the leader's row, it computes `num` as `Mathf.Clamp(i - 3, 0, float.PositiveInfinity)`. That is how many rows the view should scroll past so the highlighted player sits about three rows below the top. It then sets `scrollPos` to 1 minus that count over `entries.Count - 6`, clamped to the range 0 to 1. The comments walk through an example and the zero-divisor case, and both say "num". In the later sizing method, an int `num` starts as `entries.Count`, has `pad` added, and is multiplied by `entryHeight` plus `stretch` to give the content's height. The two variables share a name but mean different things.

I'll rename the first to `scrollRows` and the second to `rows`, and change every mention in the nearby comments so the worked example and the NaN note still line up with the code. Renaming only, rather than restructuring the arithmetic, keeps the `scrollRows == 0` guard exactly as it is. That guard avoids 0/0 when there are exactly six entries, so it must not be touched. The clamp behaviour for six or fewer entries also stays as it is.

Both variables are local to their methods, so nothing else should need changing. Any check only needs to confirm that `scrollPos` and the content `sizeDelta` come out the same as before. Useful cases are an index of 10 with 26 entries, which should give 0.65, an index of 3 or lower, which should give 1, and a non-zero `pad`.